The playback slider and the simulation time assume the slider always runs from 0 to 2000. That number is written into both the slider-to-time mapping and its inverse. If the slider's Maximum is ever changed, scrubbing and time display drift apart. Both directions should follow the slider's actual range. The "StereoModeOff" command also contains a redundant double assignment that should be reduced to a single one.

When the slider moves, the time is computed as StartTime plus Value divided by 2000.0, times the recording span. When the sim time is set, the slider position is computed back from the elapsed fraction times 2000, then cast to Int32. The 2000 is duplicated and is not tied to _slider.Maximum. That only works while the slider's range happens to match it. I'll read _slider.Maximum in both places so the forward and inverse mappings stay consistent whatever the range is. In the forward path I cast Maximum to Double so the division stays floating-point and isn't integer division. The existing comments still describe a 0..2000 range. They stay accurate as long as Maximum is 2000, but they should probably be reworded to say "Maximum". I'll also fold the inverse computation into a single line and drop the temporary variable.

Edge cases: truncation by the Int32 cast stays as it is. A recording where EndTime equals StartTime still divides by zero, which is outside this change. A test should set a non-2000 Maximum and check that the midpoint maps to the midpoint time and back. For the stereo case, the chained "_gfx.StereoMode = _gfx.StereoMode = Off" assigns twice, so one assignment is enough and behaves the same.